Three sign-in and sign-out gaps in the desktop app need fixing. The tray icon is tied to the bulk start-up initialization and does not reliably appear, especially when a user signs in later. Opening a desktop file link while signed out does nothing if no window is open yet. It should bring up the initial window. Signing out and wiping data skips accounts that never got a running syncer, such as at start or after a failed initialization, which leaves their local data behind. Every stored account should be wiped.

Today the tray icon is set up at the end of InitializeSyncers. If Accounts.Instance.Users has any entries, it either builds the TaskbarIcon with its exit menu and activate command, or makes the existing one visible. That ties the icon to accounts, not to syncers that actually started. It also means a sign-in that goes through InitializeSyncer alone never touches the icon. And the icon is built in code and never placed in a visual tree, so constructing it is probably not enough to get it into the notification area. It needs to be created explicitly.

I'll move the icon logic into a private ShowTaskbarIcon helper. On first use it builds the icon as before and then calls ForceCreate(false). On later calls it sets Visibility back to Visible, which pairs with ShutDownSyncers only collapsing it. InitializeSyncer calls the helper right after storing a successful syncer. That way the icon follows real success: a failed initialization does not show it. A repeat call for a user who is already initialized returns early, and the icon is already showing in that case anyway. InitializeSyncers keeps its loop and return value but no longer deals with the icon. The field's doc comment and InitializeSyncer's summary need updating to match.

For file links, the signed-out branch currently needs both window != null and canUpdateWindow. When no window exists the link is silently dropped. I'll relax the condition to canUpdateWindow alone. If there is no window, InitialWindow() opens one. Otherwise the existing window is reset with updateObjectIdAndSecretPath(null, null) as before. canUpdateWindow is cleared in both cases, so a second link in the same batch does not open or reset again. The signed-in branch, which opens a new window for the syncer and imports the file, stays as it is.

The wipe path has an ordering bug. Accounts.Instance.Clear() and Accounts.DeleteLoginFile() run before the wipe list is built, and the list only iterates _syncers. Any account without a syncer is lost before it could be recorded, so WipeDatabase never sees it. I'll build the list first. It takes every syncer's user id and resource directory, plus every account in Accounts.Instance.Users whose id is not in _syncers. For those extra accounts I get the directory from a temporary Syncer constructed for the user. That avoids duplicating the path logic here, but I still need to check that the Syncer constructor has no side effects, such as opening a database or starting work, that would be harmful at this point. Only after the list is built do I clear accounts and delete the login file, then call ShutDownSyncers and Host.Instance.ClearProto() as now. The comment explaining why capture comes first should name both Clear and ShutDownSyncers.

Edge cases: an account that failed initialization and has no on-disk data yet. WipeDatabase should tolerate a missing directory, which I should confirm. A user present in both _syncers and the account list must be captured once, and the ContainsKey filter covers that. Signing out then back in should reuse the same tray icon instance and not create a second one.

Tests should pin down four things. A single successful InitializeSyncer makes the tray icon visible. A failed one does not. A file link while signed out with no window opens the initial window. The wipe list includes accounts that have no syncer.